The rule service only handles rules and schedules, and gives out mutable rule lists. Pages that need to show a gateway's scenes, or to create, edit, delete, run or test them, have no way through the service to do it. Callers should also be able to get rules read-only.

The IRuleService interface today covers rules and schedules: fetching rules, deleting via broadcast, listing rules for a device as a mutable List, and updating schedules. Scenes live on the gateway under the "scenes" module, but nothing in the service contract reaches them. So I am extending the interface rather than starting a separate scene service. The implementation already holds the selected gateway's state and the websocket sender, and scenes belong to the same gateway context. I am adding read-only rule accessors, with and without a deviceId, so consumers cannot mutate the cached State.RulesResponse list. The scene side gets a cached list, lookup by id, a specification model, and create, update, delete, run and test operations, with create and update sharing SaveSceneResponse and the others each having its own response type.

Two edge cases need care. When no rules are cached, the read-only accessor falls back to fetching, and it must return an empty collection, not null, when the response or its data is missing. The device filter must cope with null checks or actions. Building the scene payloads probably needs a JObject from the formatter, so IServiceFormatter needs a SerializeToJsonObject, and ServiceFormatter has to be registered for DependencyService. Tests should check the empty-collection fallback, the device filter matching on either checks or actions, and that the scene calls target the selected gateway.